The anomaly game controller fires its start-point and end-point actions on every frame the player stays within 1 unit of a point, so one arrival logs "Next level started" or "Level completed successfully." many times and advances the level counter many times. An anomaly also never clears once triggered. Each arrival should count exactly once, and an anomaly should be used up after it causes a reset.

At present, CheckPlayerPosition runs from Update and only tests distanceToStart < 1f and distanceToEnd < 1f. Any frame the player lingers near a point calls StartNextLevel, CompleteLevel, ResetLevel or ResetGame again. Nothing clears isInAnomaly, so after a single TriggerAnomaly every later visit to the start resets the level and every visit to the end resets the game. I'll add per-point flags that remember whether the player was inside the radius on the previous frame. The action fires only on the frame the player enters, and the flag is refreshed every frame, so leaving the radius and coming back counts again. I prefer this over a cooldown timer because it depends on position and not on frame timing. ResetLevel and ResetGame will both set isInAnomaly back to false. I also need to update the doc comment on CheckPlayerPosition.

The tests need to change with it. The existing ones use Assert.Contains, and that passes even when a line is logged many times. I'll switch them to Assert.Single for "Next level", "Level completed successfully." and "Resetting level". The end-point test now has to step out of the end radius and come back after triggering the anomaly, because the player already there no longer re-fires. The start-point test should leave the start radius and return, then check that the last log line is "Next level started. Level: 1". That shows the anomaly was used up after one reset.